The arrow keys still move or act on the selected ball after it has already left the board through the exit. Pressing Right, Left or Up with a ball that is out should do nothing. Today a stray key press can disturb a ball that has finished, and the rest of the puzzle can go wrong after it. Nothing should change when no ball is selected or the selected ball is still in play.

In the update loop, the Right, Left and Up arrow handlers check only `Input.GetKeyDown` and `bAllowTouch == _true`, and then run their game or editor branch for `touchBallIndex`. Nothing checks whether `aBalls[touchBallIndex].isOut`, so a ball that has already exited still takes arrow input. I'll add that check to each of the three conditions. It needs a guard, because `touchBallIndex` can be negative when no ball is selected, and indexing `aBalls` with it would throw. So the condition becomes "no selection, or the selected ball is not out". That keeps today's behaviour for a negative index, which the branches below probably handle already. Putting the check at the entry of each key handler is simpler than reaching into each branch. I'm not sure whether the Down arrow has a matching handler elsewhere; I need to look at that.

The test `WrongExitOrderIsRefused` should show this. After ball 1 exits, it presses RightArrow, LeftArrow and UpArrow while that ball is still selected, then selects ball 2 and moves it out. The win panel must still open. That shows the arrow presses left the exited ball alone and did not break the winning order.